The rear-flight user control (and its twin) encodes the chamfer position as the bare numbers 1002 and 1001. These values must match what the scene logic expects, so they should come from one shared definition and not magic numbers repeated across forms.

Right now the TipoChaflan property returns 1002 when rbChaflanPuertas is checked and 1001 otherwise. Its setter checks the incoming value against those same literals to pick a radio button, and any other value leaves the buttons as they are. The main form also falls back to 1001 when _UCTiradaPosterior is null before passing the value to PermitidoColocarUnaPuerta and PermitidoColocarDosPuertas. The meaning of these numbers probably lives in AsistScene, so the literals can drift out of sync with it.

I'll point all of these uses at named constants on AsistScene, TIRADA_POSTERIOR_POS_CHAFLAN_PRT and TIRADA_POSTERIOR_POS_CHAFLAN_POST. That needs a using for AsistElemBajoEscalera.Classes in both user controls. I still need to confirm the constants keep the values 1002 and 1001, since saved data may hold them. A test should check the round trip: setting each constant checks the matching radio button, the getter returns it back, and any other value changes nothing.